The cross-dish (划菜) business code compares order, dish and flow states against enum types and members that no longer line up with the project's shared enum definitions. This probably breaks the build and leaves the status checks out of step with the rest of the system. The cross, uncross and revoke flows, and the order-state guard before a cross, should use the same canonical status, dish-property and flow-stage enums as the rest of the business layer. The integer values written to and read from the database must not change, so crossing behaves exactly as it does today.

Right now this file checks and sets states through several enum families. It uses OrderDishStatusEnum with Returned, Crossed and Created, OrderStatusEnum with Created and Picking, DishPropertyEnum.ParentComboMain, and the CrossDishFlowStatus members ChuDaUnForce and ChuDaAfterPayvoice. Those members pick the payvoice status: 1 for the first scene, 2 for the second, and the default 4 otherwise. Neighbouring business files are moving the same concepts onto the consolidated types OrderDishStatusType, DishProperty and CrossDishFlowStatus, which has members like None, and one of them already uses TakeoutOrderStatus for takeout orders. So the references here are most likely stale against those definitions, and I need to move this file along with them.

I'll make a one-to-one remapping and leave the logic alone. A returned dish becomes OrderDishStatusType.Cancel, and a crossed dish becomes OrderDishStatusType.Crossed. The reset after a revoke or uncross becomes OrderDishStatusType.Undone, which is the same value other files now treat as a normal, still-active dish. The combo-main guard becomes DishProperty.DishMultiMain, which the sales report code also uses for combo dishes. The allowed order states for crossing become TakeoutOrderStatus.Created and TakeoutOrderStatus.Shipped. For the flow scenes, the optional-kitchen-print case maps to CrossDishFlowStatus.Maked and the print-then-cross case maps to CrossDishFlowStatus.Completed. I could bring the old enums back as aliases, but that would keep two names for the same thing and leave this file different from its neighbours. Renaming the references is cleaner.

The mapping only holds if the integer values match. OrderDishStatus, OrderStatus, DishProperty and the cross scene are all stored or compared as ints, so every new member has to carry the exact value of the old one. I still need to check each pair against the definitions. Picking to Shipped worries me most, because the names don't obviously mean the same thing. Maked and Completed as the scenes for payvoice 1 and 2 also need a look. If a value differs, the 1090018 guard will start rejecting or allowing the wrong orders. The revoke SQL and Update calls write those ints directly, so a value mismatch would corrupt stored state without any error. The nearby comments still say "goes back to Created". I can reword them to Undone, or leave them if the meaning is clear enough.

Other files in the same business layer need the same treatment, as the sibling changes on OrderDishStatusType, DishProperty and CrossDishFlowStatus.None show. I should search the solution for any remaining references to the old enum names. That way the build is clean everywhere and not just in this file.

Tests should pin down the integer value of each remapped member against the value the old name had. They should check that crossing is refused for a cancelled dish, for a combo main item, and for an order that is neither created nor shipped. They should check that a dish becomes crossed once its crossed count reaches DishNum, and that revoke and uncross both set it back to the undone status. Finally, they should check that the scene-to-payvoice mapping still gives 1, 2 and the default 4.